Three contact repository problems. A contact search ignores the requested sort direction and always returns pages in ascending order. Renaming a contact is rejected as a duplicate whenever any contact shares the new last name, even with a different first name. Re-linking a previously removed pharmacy restores the link but keeps its old REMS authorized representative flag instead of the value passed in.

In the search path, the filter is built and then `ReadPage` is called with a hard-coded `ListSortDirection.Ascending`. The `sortDir` the caller supplied, probably a parameter of the search method, is dropped. I pass `sortDir` through instead. The filter is still cleared afterwards, so the next unfiltered read keeps using the default query in `GetBaseListQuery`. In the update path, the duplicate-name guard runs `AnyAsync` on `ContactName.Last` alone. A rename to "Jane Smith" is refused if any other Smith exists. I make the predicate require both first and last name to match exactly, and exclude `c.Id != item.Id` so the contact never collides with its own row. The outer check that decides when the guard runs is unchanged and still needs a separate look.

When a soft-deleted `ContactPharmacies` row is revived, only `IsDeleted` is reset before `SaveChanges`. The `isREMSAuthorizedRepresentative` argument is honoured for a new link, probably, but ignored for a revived one. I assign it on the revived row too. Tests should cover: descending search order; rename to a new first and last pair where another contact shares only the last name (accepted); the same full name as another contact (rejected); and a re-linked pharmacy carrying the new REMS flag.